The wheel cabinet test already checks that an early tutorial spin pays its fixed win without changing the wheel's table. It does not check where the tutorial is left. A spin before the first tap must keep the tutorial at the tap step, so that the taps carry on correctly afterwards.

The test drives a spin while the tutorial is running. It then asserts that the coins label shows the old balance plus 50 and that the serialized gEconomy.standardWheelSlots matches the snapshot taken beforehand. Nothing pins cTutorial.tutorialStep after that spin. A spin taken before the first tap could move the step on, or reset it, and the test would still pass. The player would then land in the wrong part of the tutorial.

The cheapest guard is one more assertion in the same test, placed right after the wheel-table check. It should state that cTutorial.tutorialStep equals cTutorial.TutorialSteps.TapHere. I put it there and not in a new test because the state is already set up: the spin has just happened, and the later clicks on btnSpin and dlg_btn_cancel might move the tutorial on. No production code changes with this. If the assertion fails, that shows the spin path moves the step, and the spin path probably needs a look.